The domain classes that lazily build and cache a static lookup dictionary, such as the intermediary-indicator one, can be called from several threads at once. Concurrent first calls can corrupt the cache or fail with duplicate keys. First-time initialization should be safe under concurrency.

Today GetValues checks whether the static domainValues is null, and if it is, assigns a new Dictionary and calls Add for each entry, "1" and "0" here. Nothing guards that sequence. Two threads can both see null. One can then read the field while the other is still adding entries and get a half-filled dictionary. A thread can also call Add on an instance another thread is filling, and Dictionary is not safe for concurrent writes, so Add can throw on a duplicate key or corrupt its internal state. I'll put the whole null check and fill inside a lock on a private static readonly object used only for this. I'm skipping double-checked locking because these tables are tiny, and taking an uncontended lock on every call is cheap and easy to reason about.

The lock covers only building the cache. The same shared instance still goes to every caller, as the summary says, so a caller that changes it still affects everyone. The sibling domain classes follow the same pattern and need the same change. A useful test starts many threads calling GetValues at the same time and asserts that none throws, that all get the same instance, and that it holds exactly the expected keys.